When an account turns out to be suspended, the user sees the suspension alert. The logout that follows does not act on the app that is actually running, because it happens on a throwaway app object instead. The user should come out logged out in the current app, with their stored login gone and the login popup offered.

Right now, after the suspension alert and the "ProfileDeleted" message, the code creates a fresh App, calls PostDeleteProfile on it, and then builds yet another App that is never used. Constructing App probably re-runs startup work and may reset Application.Current, so the cleanup lands on a detached instance rather than the live one. The second construction is pure waste at best. In this file it happens in two places, and the same pattern sits in another view. All three call sites should instead cast Application.Current to App and call PostDeleteProfile on that. I prefer this to adding a static helper, since the running instance already exists and PostDeleteProfile is an instance method.

A test should start a real App with a signed-in user whose status is set to suspended on the server. It should then check three things: Application.Current is still that same app, the "user_id" preference is gone, and PopUpPageLogin is on top of the popup stack.